In the user-deletion code, the variable holding the settings updater is named `globalSettings`, yet it only covers the deleted user's settings scope. Readers could assume the loop deletes every global root key. The name should say what the object is, so that the cleanup is easy to review.

The code asks `_globalAppSettings.GetUpdaterAsync` for an updater limited to a single `SettingsScope("User", user.UserId.ToString())`. It stores the result in a local named `globalSettings`, wrapped in redundant parentheses. It then deletes every key from `GetAllRootKeys()`, runs `CollectUserEmailReportGarbage` and commits, all inside one `using` block. The comment already says the updater covers only this user's scope, but the variable name says otherwise. A reviewer skimming the delete loop could fairly worry that it wipes all settings.

I'll rename the local to `userSettingsUpdater` and drop the extra parentheses. The scope, the deletes, the garbage collection, the single commit and the disposal all stay exactly as they are, so behaviour doesn't change. I'm not adding a helper method, because the block is short and the comment explains it. The same cleanup pass also tidies a few pointless temporaries in other files. No new test is needed. Existing tests of user deletion should still pass, confirming that only this user's keys are removed and that the removal is committed once.